When a device flash section holds an odd number of bytes, the hex dump in the device report silently leaves out the final byte. Every byte of the section should appear in the report, so the dump is complete for anyone reading it.

AppendDumpSection appends a separating blank line if the report already has text, then the title, then calls AppendHexDump with a word count of data.Length / 2. Integer division rounds down, so an odd-length buffer loses its trailing byte. For example, five bytes give two words and only four bytes are printed. The sections are probably word-oriented, but nothing guarantees an even length, and the callers only check that the data is non-null and non-empty. Changing the count to (data.Length + 1) / 2 rounds up, so the last half-word is included.

I still need to look at AppendHexDump to confirm it reads bytes as pairs and copes when the second byte of the final word lies past the end of the array. If it indexes data[2*i+1] without a bounds check, this change would cause an out-of-range exception, and the last word would have to be padded or printed as a single byte. I am leaving that decision until I have read it.

Even lengths must give the same count as before. While here I am also adding a comment on the ELCOR3 section, noting that it alone labels rows by word offset (row*8), as the RAM dump does.

A test should dump a one-byte and a three-byte array and check that the last byte appears. It should also check that an even-length dump is unchanged.